In the enemy's path-marker handling, the local variables in the bounty and healing branches have names that say nothing about what they hold. The money multiplier is called `yi`, and the heal percentage is called `Phehe`. Anyone reading or tuning the reward and heal values has to work out what each number means. Please give these locals names that describe their role. Gameplay must stay exactly the same, with the same bounty amounts, the same heal percentages and the same cap at max HP.

In the "LuBiao_YH" branch, a float `yi` is set to 4 for a "老板" enemy and 2 otherwise. It is scaled by 1.5 for 有钱人1 or by 2 for 有钱人2, and then multiplied by `guaidata.Renkou` to give `qian`. It is plainly a multiplier, and the comment below already calls it one. In the "LuBiao_HP" branch, the int `Phehe` is 6 for bosses and 30 otherwise. It is used as a percentage of `Hp_max` added to `Hp_now`, and the existing comment says so. The logic is fine. Only the names hide intent.

I'll rename `yi` to `beishu` (multiplier) and `Phehe` to `huifu` (recovery). These follow the pinyin style used throughout the project rather than switching to English, which would clash with `qian`, `chenghao` and the rest. Nothing else in these branches changes. The types stay as they are, so the `(int)` truncation of `Renkou * beishu` and the integer division in `Hp_max * huifu / 100` behave exactly as before, including the order of operations that multiplies before dividing. Both variables are locals inside their case blocks, so no other code refers to them. I only need to check that the new names don't collide with any other local declared in the same switch scope.

This is part of a wider naming cleanup. The similar tidy-ups elsewhere, in LeiDa, GuangGao and CHUGUAIKOU, are independent of this one. A test should pin the behaviour that must not move. A regular enemy with Renkou 3 should get `qian` of 6, and a 有钱人2 boss should get Renkou × 8. The heal should add 30% of max HP for a regular enemy and 6% for a boss, clamped at `Hp_max`.